Getting the loops of a planar face fails when the caller passes fewer curve records than the face has loops, for example one record for a slab top that has a hole. It also misbehaves when the face yields no loops. Callers should get the outer loop, with extra holes left out, and never an exception. Sorting loops by area should also stay consistent.

Today the method sorts the face loops with LoopWithAreaComparer, fills loopRecords[0] from the outer loop, then walks every positive (hole) loop. The point copy is already guarded by a loopRecords.Count > i + 1 check, but the NPos assignment after it still indexes loopRecords[i + 1] with no guard, so a single pre-sized record throws once a hole is present. The plain else also runs when loops is empty, and the body there probably indexes into empty lists. I'll make that branch require loops.Count > 0. I'll also stop the hole loop when i + 1 reaches loopRecords.Count, so the point copy and NPos both see the same bound and extra holes are dropped. I keep the inner guard, and I reword its comment to say that holes past the last record are dropped.

The comparer has a separate problem. It never returns 0, so equal areas, even an item compared with itself, come out as greater both ways. List.Sort can reject that or order the loops unpredictably. Switching to CompareTo on the absolute areas fixes it. A test should extrude a rectangle with a rectangular hole, pass one record and check that it gets the outline's four points. It should also check that Compare(loop, loop) returns 0.